The user agent dialog has three faults. Agents the user has added but not yet reported vanish from the list when it is reloaded, so a stored own agent cannot be selected again. The reports of new agents are built from raw text, so line breaks, spaces or an "&" in an agent garble or cut off what the server gets. Each Apply also leaves the previous unmanaged copy of the agent string allocated, so memory grows. Own agents should stay listed, reports should arrive intact, and earlier copies should be released. The wizard's copy of the dialog needs the same list and report fixes.

When the list is rebuilt, the code clears lstUseragent and calls agents(), which probably refills it only from the known agents. The user's own entries live in uAgent until they are reported, and they are not put back. The selection that follows sets the stored agent by text, so an own agent that is not in the list cannot be selected. I will add every key of uAgent after agents() and before that selection. The wizard form has the same block, and I will make the same change there.

The report sends the uAgent keys, joined with AppendLine, straight into the "go" and "msg" query values. Agent strings often hold spaces, semicolons and parentheses, and an "&" or "#" would end the value early. I will pass the joined text through Uri.EscapeDataString in both calls, in both forms. That escapes the whole value, newlines included, so the server decodes the same lines that were sent. The requests still run asynchronously and their results are still not read.

For the agent pointer, the comment says BASS keeps the pointer, so the current copy must stay alive. Each call to StringToHGlobalAnsi allocates new memory, and the old pointer in netradio._myUserAgentPtr is overwritten without being freed. I will keep the old pointer and free it only after BASS_SetConfigPtr has switched to the new one, so BASS never holds a freed string. On the first call the old pointer is IntPtr.Zero, so nothing is freed.

Tests should check that an own agent is still in the list after it is reloaded and that it can be selected. They should also check that an agent containing "&" and spaces reaches the query as one escaped value.